The share and open-file checks pass bare numbers such as 1005, 2 and 3 as info levels, and a bare 2 as a permission mask, straight into the Win32 network calls. Readers have to guess what these numbers mean. They should be self-describing named values, and behavior must not change.

Right now IsCachingEnabled calls NetShareGetInfo with level 1005 and LocalPathOfShare calls it with level 2. In the monitor, NetFileEnum gets level 3, and the writable test masks fi3_permissions with 2u. The comments there already explain that 3 means FILE_INFO_3 and 2 means FILE_WRITE_DATA, so the meaning sits in prose beside the number. The share code has no such comment, so its numbers are unexplained. I want to name these values once, next to the P/Invoke declarations in Win32, and reference them from each call site. I'm not adding local constants per class, because then the same level could be defined twice and drift apart.

The values must stay identical: 1005, 2 and 3 for the levels, and 2u for the write bit. The write bit should be typed uint, so the & with fi3_permissions compiles without a cast and keeps the same comparison. The levels must match whatever parameter type NetShareGetInfo and NetFileEnum declare. Other callers of these APIs probably still pass literals and need a look. Existing tests of caching detection and the writable-file warning should pass unchanged. A small test could also pin the constant values.